The text-driven player for the game does not let me see the state of a component. With "send" I can call a method on a scene component, but I cannot read its public fields the way the Unity Inspector shows them, so debugging a chapter means guessing. I want an "inspect COMPONENT" command that prints a component's public fields and properties. The screen summary should also report when the next-page lights are still animating, and say so when button animations are off.

Today the screen summary lists the ideas panel, the message, the exit panel and the credits, but nothing about the light animation on the next-page button. The first child of `ui.nextPage` has an Animator. If its current state is "Animate" and its normalizedTime is below 1, the lights are mid-animation, and I'll report that. I'll also say "(button animations off)" when `animationManager.animaciones[0]` is disabled, because then the lights don't mean what they usually do.

For the inspector I'll write a recursive `Campos(object, nivel)`. Strings, primitives and enums print with ToString. ILists print as bracketed lists of their elements. Everything else gets opened into its public fields and declared public non-indexed properties, but only at level 0, or for ScriptableObjects, for Behaviours that aren't MonoBehaviours, and for plain non-Unity objects. A reference to another MonoBehaviour or GameObject just shows its name, which matches how the Inspector shows object references. The depth cap at level 6 guards against cycles in plain objects. I'm using only DeclaredOnly properties so that base Unity properties like transform don't flood the output. Property getters can throw, and the caller's wrapping won't catch that, because GetValue wraps it in a TargetInvocationException, which is not among the exceptions that `Ejecutar` catches.

On the caller side, the component lookup that `Enviar` does moves into a shared helper. That helper should also search the assembly that `BookPro` lives in. `Ejecutar` should catch parse and index errors and return the help text instead of crashing. A test should run `inspect` on a known component, check that field names appear in the output, and check that an unknown type name returns "no X in the scene".